The debug menu does nothing today. Its setup, toggle, show, up/down and item-selected handlers are all empty, so opening it shows no entries and clicking does nothing. Testers need it to grant currency, move the clock forward and wipe data. Without that, reaching later game states by hand is slow. The menu should list its debug actions in its popup and let the up/down buttons step through them. Choosing an entry should run it. Toggling should show or hide the panel, even if the menu has not yet been set up.

Right now `DebugMenu` has stub bodies for `setup`, `toggle_visibility`, `on_debug_click`, `on_up_click`, `on_down_click` and `on_menu_item_selected`, so nothing fills `m_popup_list` and nothing runs. In `setup` I'll build `m_current_menu` as a `FunctionMenu` whose populate callback is a private `populate_main`. I'll call `Populate`, add each key of its `FunctionDictionary` to the popup list, and then open the popup through `on_debug_click`, which calls `m_popup_list.Show()`. `populate_main` registers the actions with `SEPARATOR` lines between groups: premium currency, soft currency for the active kingdom via `KingdomManager.ActiveCurrencySoft` with source `PlayerResourceSource.Debug`, one extra hour via `Main.debug_set_date`, the next session, and a data wipe that spawns a `DebugDataWipe` object.

Selection goes through the popup's value rather than a separate cursor. The popup's onChange calls `on_menu_item_selected`. That handler looks up `m_popup_list.value` with `TryGetValue`, so a separator, or any label with no action, does nothing. On a hit it sets `FunctionIndex` from the label's position in `items` and then runs the action. Up/down use a private `select` that clamps the index to `0 .. items.Count - 1` and writes the label back to `value`. Changing the value fires onChange, so stepping runs the chosen entry and nothing has to be duplicated. I should check that the popup really fires onChange on a programmatic value change; otherwise up/down would only move the highlight. I also need to check that `items` is non-empty before up/down are clicked, because with an empty list the clamp would give an index outside it.

`toggle_visibility` has one odd case. `UIManager.IsDebugMenuOpen` may create the menu without calling `setup`. So if `m_current_menu` is null I run `setup` and return, and otherwise I flip `m_panel`'s active state with `NGUITools.SetActive`. Tests should cover these points: toggling a fresh menu fills the list, selecting "Add 1,000 Premium Currency" raises the balance by 1000, and choosing a separator or pressing up at index 0 runs nothing extra.